The combined-article catalog code no longer builds against the current TecDOC data library. The library now uses different names for its article-list presets and for the ID-type values that say whether vehicle lookups go by assembly groups or by generic articles. Several For Each loops also rely on an inferred loop-variable type, so the items are not checked as CombinedArticle at compile time. The code should compile cleanly, select the matching new presets and ID types, and still fetch and combine articles the same way for vehicle, article-ID, code and code-pair searches.

This class builds its TecDoc article list in several places: ProcessTCDVehicleAssemblies, ProcessTCDVehicleGenericArticles, ProcessTCDArticleIDs, ProcessCodeSearch, the parts-list path, FillTCDArticleDetails and the code-pair lookup. Each one passes a preset from Ixleza.ElvaLia.Data.TecDOC.Articles.ArticleListParams.Presets. The list is first processed once with the light Connection preset. Details is applied later, and only for the IDs that Display picks. The vehicle paths also pass an ArticleList.IDsType value, currently TecDOCAssemblyGroupNodeIDs or TecDOCGenericArticleIDs. The data library has renamed these members, so every one of these references fails to compile.

The mapping looks clear. Details becomes detail. Connection, the cheap first pass, becomes basic. The two ID types become AssemblyGroups and GenericArticles. The related catalog file moves TradingProcessDetail_FromKType to detail as well, so I use the same names here. That way detail means "full data" everywhere and basic means "just enough to connect". I will not add a local alias or a mapping layer. The old names don't exist anymore, and a shim would only hide which preset a call really asks for. I still need to check that basic covers what the connect step reads, mainly the article IDs that TCDArticles.ContainsKey is tested against. The comments around ProcessTCDVehicleAssemblies still say "Connection" and "Details". They describe the role of each preset well enough, but I may update the wording so it matches the new names.

Next, the loops. ItemsFiltered(Source).Values, Me.Values in the name-unification block, FindCombination and FindArticle all declare Item with no type. Those bodies reach for members such as ArticleInternal.NameUnified, IDCatalogItem, Code and BrandName. If inference is off, or Values is not strongly typed, Item ends up as Object and these calls are late-bound. I declare each loop variable explicitly As CombinedArticle. That keeps binding early and gives an error at build time if the collection type ever stops matching. The connector and product-list files get the same treatment with ConnectorItem, CatalogItemBase and others, so the project follows one consistent style.

In the Connected and AllItems branches, TCDConnector.Items is read without an argument. On the connector, Items probably takes a MinPriority parameter. Count now gets an optional MinPriority that defaults to -1, and Items probably has no such default, so I pass -1 explicitly. From what I can see, Items returns Me.Values.ToList when MinPriority is -1 and filters by Item.Priority >= MinPriority otherwise. With -1 every connector item is iterated, which is what these branches need. I should confirm that -1 is really the unfiltered branch of Items and not a threshold that drops anything.

Some parts stay exactly as they are: the FindCombination rule that a Nothing parameter matches anything, the case-insensitive ToCodePair comparison in FindArticle, the UnifyNameByFolder fallback to the folder name, and the once-per-instance guard on Me.TCDArticles. None of the loop bodies or conditions change, only how the loop variable is declared.

For testing, a clean build is the first check. Beyond that, a vehicle lookup by assembly groups and one by generic articles should return the same articles as before. A code search should still queue its actions and read results only after RunActions. In Connected and AllItems display, every connector pair whose catalog item and TecDoc article are both loaded should produce exactly one CombinedArticle. Articles selected for display should carry full detail data after FillTCDArticleDetails. FindArticle should still match when code or brand differ only in letter case.